Every embedded SQL call in the action web service (the selects, the update, the timer-task delete, and each commit and rollback) reaches the session runtime by first casting the current session to PBSessionBase and then reading rtthis. The cast repeats at every call site, makes already long statements harder to read, and ties each call to a concrete session class. I want every call here, and the matching calls in the sibling services, to take rtthis straight from the current session. SQL behaviour, transaction handling and returned status must stay exactly as they are.

In this class, each PBSQL call passes `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument. The calls are the officer lookup on sr_responsible, the booked-time read on sr_assigned_to, the service/request/function read on sr_requests, the update of sr_assigned_to, the delete from sr_timer_tasks, two commits and the rollback on the error path. The cast does no work of its own beyond a runtime type check. It only exists so the compiler can find rtthis on whatever type CurrentSession is declared to return.

My plan is to read rtthis directly off `Sybase.PowerBuilder.Web.PBSession.CurrentSession` at every one of these sites. This compiles only if the declared type of CurrentSession exposes rtthis itself. The same simplification is going into the other elrilin services, including places that write the shorter `PBSession.CurrentSession` form. That suggests the session accessor now gives back something with rtthis on it, but I still need to confirm this in the session class before I rely on it. If it does, the cast is just noise. The call sites then depend only on what CurrentSession promises, not on a downcast to one implementation.

One other option is a local variable at the top of the method that holds the runtime once, with every call passing that variable. That would shorten the lines more. I'm not doing it, for two reasons. It changes when the session is resolved, because the value would be read once instead of at each call. And it would push me into restructuring the method across the nested if-blocks. A one-for-one swap of the expression keeps each statement where it is and keeps the evaluation order the same, so the change stays mechanical. The same cast appears in every sibling service, and the same edit applies everywhere.

On edge cases: with the cast, a session object that was not a PBSessionBase failed with an invalid-cast exception at the first SQL statement. Without it, that check disappears, and correctness depends on CurrentSession handing back the same object whose rtthis was used before. I'll probably confirm there is no second implementation of rtthis that returns something else. The transaction logic must not move. AutoCommit is set to false before the update, and the commit runs only when SQLCode equals 0. The timer-task delete is committed before AutoCommit is switched back to true. On the error path, SQLErrText is copied into temp3 before the rollback, because the rollback overwrites it. All of that stays as it is, and only the first argument of each call changes.

Beyond this file, the same cast appears in the attachment-handling code, in both variants of the request service, and probably in other files I haven't looked at. I'll search the project for every remaining `(PBSessionBase)` cast on CurrentSession and clear them in the same pass, so the codebase doesn't end up with two styles. If the PBSessionBase reference was the only reason for a using directive anywhere, that directive can go too.

For testing, the project must first build, which proves rtthis is reachable without the cast. I want a test that pins down the transaction behaviour of the action update. In the success case, the sr_assigned_to row is updated and committed, and the sr_timer_tasks rows for the action are deleted and committed. In the failure case, the update error text is returned after the rollback, status is -1, and no event, comment, timer or audit entry is written. A similar check on the request service's comment delete would cover the sibling path.